The scroll panel misbehaves at its lower edge. When the content is pulled past the start of its range and released, it does not ease back to the minimum bound as it does at the maximum end. Instead the bounce-back either never starts or springs toward the wrong place. This happens in both vertical and horizontal mode. The snap step is also slightly wrong, because it comes out as a whole number when it should be a fraction. Overscroll at the minimum edge should spring back smoothly and symmetrically with the maximum edge, and the step should be an exact fraction.

In the update logic, when the user stops dragging and `yOffset <= ScrollMin`, the spring velocity is set to `(yOffset + ScrollMin) / 5000`. In the non-dragging branch, the out-of-range check is `yOffset < -ScrollMin`, and the velocity formula uses `yOffset + ScrollMin - fuzz`. The horizontal path does the same with `xOffset` and `PanelDeltaX`. The release test compares against `ScrollMin`, but the follow-up test compares against `-ScrollMin`, so the two disagree about where the lower bound is. The velocity is also proportional to offset plus min rather than to the distance past the bound. As soon as `ScrollMin` is nonzero, the panel either skips the bounce-back or drives it with a velocity that does not reach zero at the bound.

The cause is a sign error. The distance past the bound is `yOffset - ScrollMin`, which is negative when below the minimum. That matches the `PanelDeltaY >= 0` / else split, which expects a negative delta while overshooting low. I am making every lower-bound expression use `ScrollMin` directly, both in the comparison and in the subtraction, in both axes. I am not negating the sign convention of `ScrollMin` itself. The release test already uses `<= ScrollMin`, and presumably the max side is written as offset minus `ScrollMax`, so consistency points this way. The `fuzz` term still pushes the target slightly past the bound so the spring settles instead of stalling. I should check whether code elsewhere, such as where `ScrollMin` is assigned, compensates for the old negated form, and make sure it is not stored negated.

Separately, `smallestScroll = (Screen.height) / Rows` is integer division whenever `Rows` is an int, so the result is truncated before it is assigned to a float. Casting `Screen.height` (and `Screen.width` for `Cols`) to float keeps the fraction. I should also confirm that `Rows`/`Cols` can never be zero in practice.

A test should place the panel below `ScrollMin`, with a nonzero `ScrollMin`, and release it. It should assert that the offset moves monotonically toward the bound, for both the vertical and horizontal modes. It should also check that a screen size not divisible by `Rows` yields a non-integer `smallestScroll`.